When a record is already in use or locked, the record-retrieval paths in the Connex namespace do not treat it as locked. They compare the returned status against a code that the lock case probably no longer produces. So the fallback for in-use records, such as the lock messages and using the record manager's copy, probably never runs. Locked records should be handled consistently in every retrieval path.

Each retrieval routine checks the returned statusCode for SUCCESS and then for statusCode.LOCKEDBYANOTHER. The lock branch does the fallback work. It may show a message when bDisplayMessages is set, look up m_App.m_RecordManager.Find(catRecord), or display the record manager's copy. The lookup routine that returns status and lock details, with out parameters like dtLockTimeStamp and sHitEditSessionId, accepts SUCCESS or LOCKEDBYANOTHER before building a record. The lock outcome is probably reported through statusCode.LOCKERROR, though I still need to confirm that at the status source. If so, every one of these branches is dead, and a locked record falls through as if it were an unknown failure. My fix is to compare against LOCKERROR in all five places: the four else-if branches and the combined SUCCESS-or-lock check. I am not adding a second accepted code next to the old one, because that would keep a misleading dead comparison alive.

Edge cases stay as they are. In the in-use branch, retVal stays 0 even when the manager's copy is found, and catRecord stays null unless the item error is exactly 1 and a record object came back. I should search the project for any other LOCKEDBYANOTHER comparisons and check whether that enum value is still used anywhere. Tests should show that a LOCKERROR result shows the lock message and uses the record manager's copy in each path, and that SUCCESS behaves as before.